The data layer mishandles two cases. Reading a result set that has two columns with the same name, such as a self-join, into objects throws. And queries run while a transaction is open are not enlisted in it, so rolling back does not undo them. Both cases should work, and tests should guard them.

Two behaviours need pinning down. The object reader builds its field map by adding each lower-cased column name to a dictionary, so two columns whose names match or differ only by case make Add throw. The wanted rule is that the first such column is kept, which is also the column GetOrdinal finds. To test it, I read a self-join of Documents that returns a.Id, a.Title and b.Id. The first mapped object should take its Id from a.Id, which I expect to be 7, with the title "Deed of trust". The test must not simply check that no exception is thrown, because a silent last-column-wins mapping would pass that and still be wrong.

For transactions, the adapter today only attaches the transaction to commands in ExecScalarTransaction. ExecNonQuery and ExecDataReader build commands without it, and ExecNonQuery closes the connection in finally after every call. The fix passes this.Trans into each command and leaves the connection open while a transaction exists. My test extends the rollback sequence. It begins a transaction, inserts through ExecNonQuery, and checks that a count inside the transaction sees two notes. It then rolls back, and the existing group_concat assertion should still return only "kept", proving the plain insert was enlisted and undone.